The refresh and delete actions for this publisher always report success, whatever the site replies. If a listing id is unknown, has already been deleted, or the site rejects the request, the user still sees a green result. Refresh and delete should succeed only when the site confirms them, with "刷新成功" for refresh and "删除成功" for delete. Otherwise they should fail and show the site's own message, for example "没有找到该房源！" or "请选择要删除的房源！", so users know the listing was not actually changed.

Right now RefreshHouseData downloads the "/hy/{cs|cz}_view.php?sid=…&page=1" page and calls ItemPostStop with success without looking at the body. RemoteDeleteHouseData posts the "delall" form with the id in xx[] and stores the reply in mMessage, but it returns true unconditionally. That means the failure branch in DeleteHouseData, which would PostNext mMessage, can never run. The problem is simply that nobody reads the response.

The smallest fix that follows the code's existing shape is to check each response for the site's success phrase. Refresh succeeds when the body contains "刷新成功", and delete succeeds when mMessage contains "删除成功". Because DeleteHouseData already branches on RemoteDeleteHouseData's return value, only the return expression needs to change there. For the failure text I want to pass the raw HTML through GetErrorMsg with a context tag like "RefreshHouseData:" or "DeleteHouseData:", and not dump the page as is. That matches how the other publishers are being changed, and it should pull out the site's readable message. I still need to check that GetErrorMsg copes with the pages this site returns. Matching on a substring is fragile if the site rewords its messages, but no structured status is available here. One edge case is that mMessage could be null if PostForm fails before writing to it. That probably needs a look, since Contains would then throw. The doc comments on RefreshHouseData and RemoteDeleteHouseData also have to stop claiming that success is always reported.

Tests should cover both paths. A known id should still refresh and delete successfully. Refreshing an unknown id such as "999999" should fail with "没有找到该房源！". Deleting the same id a second time should fail with "请选择要删除的房源！". Both messages should arrive through GetErrorMsg.